Building the refund text for a record fails when its RefundAmount or RefundDate is empty in the database, because converting DBNull throws. Records with no refund data should simply produce no refund text, and the rest of the output should still be generated.

Right now, inside the loop over Query_List.DataSet.Tables[0].Rows, the code calls Convert.ToDecimal on RefundAmount and Convert.ToDateTime on RefundDate without checking them first. Convert on a DBNull value throws an InvalidCastException, so any row without refund data stops the whole text build. The code after that already treats a zero refund as "no refund" and writes nothing, so the natural fix is to map a DBNull amount to 0. That routes the row into the existing path with no new branching. For the date I'll use DateTime.MinValue when it is DBNull. The idea is that a row with a null date and a zero or null amount never prints it.

One edge case still needs a look. A row could have a non-zero amount but a null date, and then MinValue would reach the output text. I should check whether that combination can occur in the data. I'm keeping the inline "is DBNull" checks rather than adding a helper, since this is the only place. A test should cover three cases: a row with both fields null gives no refund text and no exception, a row with real values is unchanged, and a row with a null amount but a real date also gives no refund text.